The Baron Nashor boss fight is tuned too hard compared with the other bosses. He fires acid twice per volley with only a short pause afterwards, and every phase needs two small hits before it counts as a big hit. The fight should be easier to survive and quicker to get through, without changing how the fight works.

Right now Nashor's acid behaviour sets numTimesToShoot to 2 and timeToWaitAfterShots to 1f. The player has to dodge two tracked shots in a row and then gets only a second of breathing room. The boss manager has maxHealth 3 with numSmallHitsForBigHit 2, so each phase needs two small hits (minions, per the phase comment) before it moves on. Together these make the fight drag and punish the player. The other bosses' tunings are being eased in the same pass, and Nashor should be brought in line with them.

I'll keep all the structure: the phase list, the summon behaviours, and maxHealth stay as they are. I'll only change the numbers. Acid drops to one shot and the wait after it doubles to 2f. One small hit now makes a big hit, so three hits still end the fight. Tracking time, follow speed and prep time stay the same, so each single shot is just as readable as before. The phase comment already speaks in terms of numSmallHitsForBigHit, so it stays correct. Any test that plays through Nashor and counts the grabs per phase will need to expect one grab per phase and probably a shorter fight.